In battle replays, a medic does not behave as it should once it has finished healing. The expected cycle is: idle, pursue a wounded soldier of its own side, heal it, return to idle, then follow the soldier. When it is already beside the soldier and nobody needs healing, it should wait. It should also die and leave the world when its hit points reach 0. Today the shared unit states send it to the wrong places in this cycle. The current test only checks which state object each id looks up, so it never shows this. The behaviour needs to be right and covered frame by frame, because replays fast-forward whole battles this way.

The shared unit states do not name a state directly. They switch through StateType values, DE.STATE_* constants and plain numbers, and each unit resolves these against what it registered under its UnitStateId. Two of these aliases point at the wrong place. DE.STATE_IDLE resolves to StateId.Idle, which makes it identical to STATE_IDLE_STAND. A shared state that means "pause, then look again" therefore lands in plain Idle, and a unit with nothing to do simply re-enters Idle. StateType.MoveIntoIdle resolves to StateId.IdleMove. When idle wants to move toward its target, it ends up in the idle-move state and not in pursue. For a medic, that breaks the part of the cycle after healing, where it should follow the soldier it just healed.

I plan to correct the aliases themselves. DE.STATE_IDLE should map to StateId.Idle_WithDelay, and StateType.MoveIntoIdle should map to StateId.Pursue. The alternative would be to rewrite each switch call inside the shared states to use explicit ids. That would spread the fix across many call sites and leave the misleading aliases in place for the next reader. These constants exist to be the single mapping, so that is where the meaning belongs. STATE_IDLE_STAND still covers the case where a state really wants plain Idle.

The risk is that other units or states rely on the old meaning of DE.STATE_IDLE or MoveIntoIdle. Anything that switches to STATE_IDLE now gets a waiting idle, and anything using MoveIntoIdle now pursues. Each unit must also have a state registered under those ids, or the switch will fail. I still need to look through the users of both aliases and at which units register Idle_WithDelay, to confirm that none of them depended on landing in plain Idle or IdleMove.

I want to replace the lookup test with one that drives the medic through its whole life. The run uses RenderObjectManager and AudioManager disabled, the way the replay screen fast-forwards, and re-enables them in a finally block. The setup is a town in battleMode with a medic at 25.5, 25.5 and a soldier at 26.2, 25.5. The soldier starts 0.1 below CalcMaxHitPoints. The medic starts Idle, and it must still refuse Biker_Berserk while staying Idle. After one update it should be in PursueMelee with the soldier as targetObject. After another it should be in AttackMelee playing "attack".

The heal is bounded by a loop of up to 120 updates, which runs while the medic stays in AttackMelee. After the loop the soldier must be at full health and the medic back in Idle. One more update is the step that exercises both fixed aliases. Idle follows the soldier through the pursue. Because the medic is already beside the soldier with nothing to heal, the pursue gives way to waiting, and the medic must then be in IdleWithDelay.

Death needs care, because characters take no hits in this setup. I use ForceDead to drop hit points to 0, in the same way the prison turns its inmates. The next update must switch the medic to Die with the "die" animation. After UnitState_Die.totalDeadFrames + 1 further updates, the medic must be marked as removed. The test pins each transition except the end of healing to a specific frame, so a change in timing as well as in routing would show up.